Pop-up and new-window navigation breaks when a generated element link contains characters such as an apostrophe, backslash or line break. The link is dropped straight into single-quoted JavaScript, so the emitted script ends up malformed and the dialog, new window or in-page pop-up never opens. Links should reach the browser exactly as generated, whatever characters they contain, so that all three ways of opening an element (modal dialog, new window, and the button-driven pop-up) keep working for any navigation data.

Right now the helper builds client script by concatenating or formatting the result of NavigationManager.GenerateElementLink or GenerateElementLinkWithoutHeader straight into a JavaScript string literal. There are three such places: the window.showModalDialog call, the window.open script handed to JsArgumentsHelper.AddSimpleJs, and the speedFormat template filled in with string.Format. The first two wrap the link in single quotes directly. For the template I still need to confirm that the link's placeholder sits inside a quoted literal, which is probably the case given the same pattern elsewhere. Any quote, backslash or newline in the link ends the literal early or breaks the statement.

The fix is to escape the link for the JavaScript-string context at each of these points with HttpUtility.JavaScriptStringEncode. The single-argument overload returns the escaped text without adding quotes of its own, so the existing single quotes around the literals stay put. HtmlEncode, which the template already applies to the NieMoznaOdnalezcListy message, is the wrong context for a JS literal. UrlEncode would mangle the URL's own separators. Escaping here at the call sites keeps GenerateElementLink's output unchanged for its other callers. HttpUtility is already used in this file, so no new import should be needed.

A test should build navigation data whose link contains an apostrophe and a backslash. It should then check that each generated script contains the escaped forms. An ordinary link should come out unchanged apart from any ampersand, since JavaScriptStringEncode leaves other plain URL characters alone but writes & as \u0026. I should also check how a null or empty link behaves, because I think the encoder returns an empty string rather than throwing.